The "nyannyannyan" console cheat has no moko of its own in the built level. The Console on the player gets only the ordinary moko prefab, so the cheat has nothing to spawn unless a test wires a prefab in by hand. The cheat should produce a flagged nyan moko with a trail and its own music.

Today the scene builder adds a Console to the player and sets only its mokoPrefab. The nyanPrefab field stays empty. The console test makes up for this by building a bare "NyanMoko" GameObject, making it a prefab and assigning it itself. That hides the gap in the real level, and the cheat's moko is a plain object with no MokoController. I'll keep a reference to the Console and build the nyan prefab with the same Moko helper the level uses for ordinary mokos, at Vector3.zero with the flag set to true. I'll probably need to check that this flag makes it a prefab rather than a placed instance. I then set MokoController.nyan, add a TrailRenderer and a nyan component carrying a 4-second "NyanMusic" clip.

Reusing Moko() is better than a hand-made object. The clone behaves like a real moko and only differs by the flag and extras. The test should stop wiring its own prefab. It should assert that "NyanMoko(Clone)" exists at (0, 0.5, 8) and that its MokoController has nyan set, while the old moko still drops far below the world.